The LV8_W10_BOSS script controls its attack loop with a private flag called is1. The name does not say what the flag means: that the boss is idle and may start its next attack cycle. The same flag has the same unclear name in the other boss scripts. The flag should get a descriptive name that matches across the boss scripts, so readers can follow the firing loop without tracing every assignment. Behaviour must stay exactly as it is.

Today is1 starts false. OnEnable's coroutine sets it true after the 2-second wait. OnDisable clears it, alongside CancelInvoke and resetting dokho. Update starts F1 whenever it is true. F1 clears it at once, so only one cycle is started at a time. F1 then waits through the random delays, starting Group_Fire1, turn2 and Fire3 along the way, and sets it true again at the end. The name hides all of that. The flag is really a "ready to fire" gate, so I'm renaming it canFire. I'm using the same name in LV16_W10_BOSS, LV12_W10_BOSS and LV4_W9_BOSSSHOOT so the pattern reads the same in every boss.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update every use inside the file: the declaration, OnDisable, the end of the enable coroutine, the Update check, and both assignments in F1. I'm leaving the existing comment about turn2 and Fire3 overlapping the next cycle as it is, because that is how the code behaves now, not something to change here. No comment in this file mentions the old name, unlike the sibling scripts, so no comment here needs updating. There is no logic to test. A check would only confirm that the boss still waits two seconds after enabling, starts one cycle at a time, and stops firing when disabled.